When an adjustment is saved, the adjustment email is fired off while the transaction is still open. The email can go out, or read data, before the writes are committed, and it can go out for writes that are later rolled back. The email should only start once the transaction scope has finished.

Right now the method opens a TransactionScope with async flow enabled and does its writes through the Entity Framework connection. Deep inside that scope, once an adjustment is selected, it calls Task.Run around EmailHelper.SendAdjustmentEmail without awaiting it. The background task starts while the ambient transaction is still open. SendAdjustmentEmail probably reads the adjustment using compId and AdjustmentId, so it can see uncommitted state or block on locks. Because async flow is on, the task may even pick up the ambient transaction. If the scope is disposed without Complete, the email has already gone out for work that never landed.

My plan is to capture the send as a deferred action inside the scope and invoke it after the using block, just before returning result. This keeps the fire-and-forget behaviour and the same arguments. I prefer it to moving the email code out of the nested branch, which would mean carrying compId, selectedAdj and type outward.

One limit remains. After the scope ends, the code does not know whether Complete was called. If the block can exit normally after a rollback, the email would still be sent. I need to check how failures leave that block. Tests should pin down that no email starts before disposal, and that an exception inside the scope sends nothing.